Several methods in the crosshair geometry code route their result through a throwaway local before returning it. LayerBoxes fills a list with AddRange and then copies it into a collection expression, LayerShapes copies its shapes into a list only to project over it, and Reach saves its maximum in a local just to return that local. The extra steps add noise and an extra copy while doing nothing. The goal is to return these results directly, with every result and the order of boxes and shapes left exactly as they are.

Right now LayerBoxes makes an empty List<CrosshairBox>, calls AddRange with one Bounds per clamped layer, and then copies that list into a collection expression. The projection alone gives the same sequence. LayerShapes takes the shapes built by the switch over the layer kind, copies them into a List<CrosshairShape>, and only then shifts each one by the layer's X and Y. Reach computes its per-shape farthest edge, applies DefaultIfEmpty().Max(), puts the result in `reached`, and returns it. Each of these intermediates is written once and read once, so I can drop them.

I am collapsing each one into a direct return: a collection expression spread straight over the Select in LayerBoxes and LayerShapes, and the Max expression returned directly in Reach. I am keeping the collection expressions rather than returning the bare Select. That way the returned IReadOnlyList stays materialised, and a caller cannot end up re-running Bounds or the offsets each time it enumerates. The comments stay attached to the expressions they describe: boxes lining up with clamped layers, hidden ones included, and rotation turning about the layer's middle.

Order and count have to stay the same, because boxes must line up one-to-one with Clamped().Layers. An empty design must still give Reach a 0 through DefaultIfEmpty. A test should fix the LayerBoxes count and order against the clamped layers, including hidden ones. It should also check that each shape from LayerShapes is offset by the layer's X and Y, and that Reach returns 0 for a design with no shapes.